Some local variable names in the chess scene code and the UI helpers are misleading. They describe something other than what the variables hold, so readers misread intent. Rename them to reflect their actual meaning, with behavior left exactly as it is.

In the chess scene manager's raycast branch, the component fetched from actorG is a TA_Actor_ChessPos, but the local holding it is called actorM. The name suggests some "actor M" type rather than a chess position. It is then passed to SetLight and PlacePiece and compared through its SetChessPiece. A name like chessPos matches the type and reads naturally at each of those call sites. Elsewhere in the same cleanup, a width toggle's sign is held in rewindLength, which is neither a length nor about rewinding, so direction fits better. In the AddChild extension on Transform, childGo holds a Transform, not a GameObject, so child is more accurate.

These are purely local renames. No signatures, serialized fields or public members change, so no callers are affected. Nothing observable changes, so there is no new test. At most I can compile and confirm that piece highlighting and placement still behave as before.